The monitor tests still marshal UI work through a helper that forces each action to return a dummy value, which gives rise to contortions like `return 0;` or a misused `Array.TrueForAll`. UI actions in these tests should run plainly on the form's thread, with no fake return values.

Today the help-button test calls `m.OnUi(() => { m.Field<Button>("btnHelp").PerformClick(); return 0; })`. `OnUi` apparently wants a function that returns something, so a void click needs a throwaway `return 0`. `Check` in the helper class has the same problem: it writes the checkbox assignments inside `Array.TrueForAll`, using a predicate's side effects to get a value back. That hides what the code is doing. The whole goal is to run a void action on the UI thread.

I will call `m.Form.Invoke(new Action(...))` directly. For the button, the method group `PerformClick` wrapped in an `Action` is enough. `Check` becomes a plain foreach inside an `Action` lambda. `Form.Invoke` runs synchronously, so the registry assertion that follows still sees the state after the click. I probably need to check whether `OnUi` has any callers left and whether to keep it. The existing assertion on `path` already covers the behaviour.